The per-session export in the simulator reports wrong numbers in two places. The cash and customer peaks for a session miss any jump that a level-up reward gives partway through the session's actions. Cash from chance and cash from earnings come out in cents while the other cash columns are in dollars. The exported peaks and cash sources should be right and in the same units, so the CSV can be analysed directly.

Right now the session recorder reads `maxCash` and `maxCustomers` from the player before calling `FindAndExecuteAllActions`. The entry is built after that call, using whatever those locals hold. The action loop can run advice that levels the player up, and the reward can raise cash or customers along the way. The peaks never see that. My fix is to pass both locals into `FindAndExecuteAllActions` by `ref` and raise them after each pass of the loop, so the inner loop's values reach the entry. For `maxCash` I use a plain comparison because it is a `BigInt`, and `Math.Max` probably has no overload for it. For `maxCustomers` `Math.Max` on a long works. I could instead return a tuple or some result object, but `ref` keeps the existing `actions` return value as it is and is the smallest change.

Separately, `CashFromChance` and `CashFromEarnings` are accumulated in cents, so I divide each by 100 when building the entry. That makes them match the dollar columns. Integer division truncates, which is acceptable for a report. A test should run a short simulation and check two things. First, `cashMax` is at least `cash`, and `customersMax` is at least `customers`. Second, the change in `cashFromEarnings` between consecutive sessions roughly equals `cashStart` minus the previous `cash`, with some tolerance allowed for rounding.